When a QR code is read, the scan result is passed on while the scanner screen is still open. Any dialog or screen the scan opens can then be attached to the scanner and vanish when it closes, or sit in the wrong place. The result should reach the scan service only after the scanner has closed, so whatever the scan brings appears over the screen the user returns to.

Right now, once ZXing decodes a frame and we have both a result and a camera, the handler stops the camera and calls _scanService.ScanUrl with the text and TechnologyType.QRCode. If there is no scan service it logs a warning through CVLog. Only after that does it call Finish. Whatever ScanUrl opens therefore starts while this activity is still in front, so it is tied to a screen that is about to go away. Simply calling ScanUrl after Finish is not enough, because Finish only queues the teardown.

So I call Finish first and post the hand-off to a Handler on Looper.MainLooper. The teardown then gets going before the scan service acts. The closure captures result and the activity itself, so _scanService is read from the activity when the posted block runs after Finish. The no-service warning path moves into the posted block too. The early return when result or _camera is null stays, so a second frame after StopCamera cannot post twice. I'll update the class summary to describe the new order. A test should check that ScanUrl runs only after Finish and runs exactly once per scan.